On the Accrual Balances screen, a member who belongs to both WMAN and AGRI can show the wrong figures in the WM columns: units and rands from AGRI can replace WMAN's. The WM columns should always show the WMAN balance, and the totals should still include every community. Separately, when a loyalty payment takes its receipt number from the point-of-sale customer-payment number pool and is then redeemed, the customer's redemption analysis should count that redemption and its amount. Both issues give staff wrong figures when they look at a member's standing.

In the balance-building loop in clsLoadTransaction, MYBO profiles fill the MB fields and every other profile fills the WM fields. When a card has several non-MYBO profiles, such as WMAN and AGRI, whichever is read last overwrites the WM units and rands. The totals still add every profile, so only the WM columns are wrong, and they depend on the order the enquiry returns. The fix is for only the WMAN profile to write the WM fields, with the totals still adding every profile, AGRI included. I will keep totalling separate from the column assignment rather than dropping AGRI profiles entirely, because the totals are correct as they are.

To pin this down in the Accrual Balances test, I write a second accrual row for card 100000002, which belongs to both WMAN and AGRI, under the same customer. I then compare that member's WMavailUnits and WMavailRands with the WMAN entry from BalanceEnquiryNew. Asking the enquiry for the expected values, rather than hard-coding numbers, keeps the test tied to whatever the provider currently holds. With two rows in the grid, Assert.Single no longer fits. The existing check for 100000003 has to select its row by MembershipNumber, and the click that opens the member profile has to find its grid row by number instead of assuming row 0. Otherwise the test depends on row order.

The second case is the redemption analysis. A payment whose receipt number comes from NumberPool's CustomerPayment pool, as the point of sale issues it, does not seem to line up with the redemption that CreateRedeemTransactionFromPayment records. Probably the pool's prefixed number is reshaped when the redemption is stored or matched, so GetRedemptionAnalysisCust misses it. I still need to check exactly where the receipt number diverges before choosing where to normalise it. The test follows the real flow: check the pool, take the next number, mark it used, add a payment of 6 under that number, and redeem it for WMAN. It then expects exactly one redemption totalling 6.0, which checks both the count and the amount.

Other tests touched by nearby work also need adjusting. The printed balance slip should show the MYBO account before the status. The duplicate-refund detail amount now follows the derived RefundDupAmount. The promotion-pull test has to tell promotions apart by description.